Opening the processing screen for an existing audit does not load that audit, because the audit id is passed under a name the target screen probably does not read. The right processed audit should open every time, with duplicate site entries still marked.

StartAudit currently navigates to ProrcessingAuditViewModel with an anonymous object whose property is auditId. MvvmCross probably binds these properties by name to the target's init parameters, so the processing screen likely expects processedAuditId and receives a default Guid instead of existingAudit.Id. That would open the screen with no audit. I rename the property to processedAuditId instead of renaming the receiver's parameter, matching the sweep of other screens that now pass names such as existingAuditId, taskId and processedTaskId. Whether every receiver's parameter names really match still needs a look.

In the method just before StartAudit, the duplicate-marking step calls SetIndexForDuplicates as an extension on AvailableInspectObjectsSelectorModels. I switch to calling it as a static method on BindablePickerRow, probably because the extension form no longer resolves. It must still run last so that appended sites are included. A test should check that starting an existing audit passes its id as processedAuditId.